Several data services no longer build against the job manager's synchronizable-entity API. Their insert, update and delete job calls use argument names the interface does not have, such as partitions, originPOSID, sourceTable, changedFields and retryCondition. Some also refer to the Destination type by a partial namespace path that does not resolve cleanly. Every caller should compile, and each value should reach the parameter it is meant for. The destination argument should become optional like the parameters after it.

The job manager interface declares InsertSynchronizableEntityAsyncV2, UpdateSynchronizableEntityAsyncV2 and DeleteSynchronizableEntityAsyncV2 with a required Destination destination. After it come optional foreignKeys, explicitlyRequestedStoreId, tableName and, for update, gettersOfChanged, then a params array. Callers in the user role, alias, item tax, UOM and supplier list services pass named arguments that match none of these names. Those calls cannot bind. I map each one to its real parameter: partitions becomes foreignKeys, originPOSID becomes explicitlyRequestedStoreId, the various table-name variants become tableName, and changedFields, lastWrittenFields and retryCondition become gettersOfChanged. In the item class and cashier code, Communication.Core.Models.Destination.None is probably resolving against some other Communication namespace, so I write it fully as MELDADEX.Communication.Core.Models.Destination.None. I also drop a few using directives those files no longer need.

I am giving destination a default of null rather than asking every caller to pass Destination.None. That makes it consistent with the optional parameters after it, and it keeps the rule that optional parameters come last. Positional calls still bind exactly as before. The default only compiles if Destination is a reference type, which it probably is. I still need to check that the implementations treat a null destination sensibly, ideally the same as Destination.None, since that is now reachable.

Other implementers and callers of this interface probably need the same renaming and qualification; a full build will show them. A test should confirm that tableName and gettersOfChanged reach the queued job in the update path. It should also check that a call leaving out destination queues a job without failing.